When the account balance view works out the financial period for a selected date, a date that falls after the current financial year's end but before the next year starts is never matched. The date should land in a period that runs up to the day before the next start.

Right now the loop shifts _financialCurrentYearStart and financialYearEnd by the same number of months on each pass, and it only breaks when selectedDate lies between them inclusive. If financialYearEnd comes earlier than the day before _financialCurrentYearStart.Value.AddMonths(months), there is a gap between windows. A date in that gap fails the match test and also fails selectedDate < _financialCurrentYearStart. It probably falls through to the branch that moves forward, and once shifted it sits before the new start. So it never matches, and the year bounds cannot stop it either, since the condition uses || and _financialCurrentYearStart.Value.Year stays at or above 1998 as it moves forward.

I keep the loop and widen the match. A date also counts if it is before the next window's start, and in that case the period end becomes that next start minus one day. Dates inside the normal window keep financialYearEnd. A test should pin down a date in the gap, a date exactly on financialYearEnd, and a date on the next start, which must go to the next window.